In the vehicle shop, switching from one vehicle to another can leave buy buttons for other vehicles on screen. After a switch, the only buy button showing should be the one for the selected vehicle, and none if that vehicle is already owned. Stray buttons suggest the wrong item is for sale and could let a player buy something other than what they picked.

Buy decides what to show by checking which spinner is active in the hierarchy. Each branch turns off Playbtn and the buy buttons that don't belong to that vehicle. Some branches leave buttons out of that list. The branch just before the Spinner4 check hides Buybtn3 but not Buybtn4 through Buybtn7. A later branch hides Buybtn1, Buybtn2 and Buybtn4 onward but skips Buybtn3. Three further branches start their list at Buybtn2, so Buybtn1 is never hidden. A button turned on for the previous vehicle therefore stays visible after the switch. I'm adding the missing SetActive(false) calls to each branch so that every one covers the full set of other buttons. The branches are already written out one by one, and I'm keeping them that way rather than folding them into a shared loop, to keep the fix small.

The test needs to cover specific switch pairs. Picking truck 2 and then trucks 6, 7 or 8 should leave only the matching button, index one less than the truck number. The same holds for truck 6 to truck 3. Switching to truck 5 after buying it should show no buy button at all, which also checks that owned vehicles stay clean.